The locals that build the default registry permission's SDDL in this constructor, `defsd` and `defar`, are cryptic abbreviations that make the code hard to read. Give them descriptive names so maintainers can follow it at a glance. Behaviour and output must not change.

The constructor builds a RegistrySecurity and a RegistryAccessRule from defperm's SID, Rights, Inherit and Propagate with an Allow type. It adds the rule and stores the Access-section SDDL in this.SDDL, with the leading "D:" stripped. The locals are named `defsd` and `defar`, which hint at "default security descriptor" and "default access rule" but read as noise. I am renaming them to `security` and `accessRule`, which say what each object is. The `def` prefix adds little, because defperm is already the only source in that block.

This is a local-only rename, so nothing outside the method changes. The arguments, the AddAccessRule call, the GetSecurityDescriptorSddlForm(AccessControlSections.Access) call and the Remove(0, 2) trim all stay as they are, and the comment about the "D:" prefix still holds. Any existing test comparing this.SDDL for a known defperm should pass unchanged, and that equality is what a test should pin down.